The control gear code does not build. The product-name lookup from a GTIN uses a device class the device data provider probably no longer has, and the dim-down step calculation produces an int where a byte is needed. It should compile again, and gear names and dimming results should stay as they were.

The product name for gear above version 0 is looked up through GetInfoAsString with the key "productName" and DeviceDataProviderItem.DeviceClass.LightingUnits. That member probably no longer exists. Control gear belongs under Ballast, so I switch the lookup to that class. It still needs a check that the provider stores gear product names under Ballast, so lookups by GTIN keep returning names. Other callers need the same kind of update to current enum members and parameter names, for example IecCoupler, TypeAddressingState.Nothing and TypeSequenceResult.Ok.

In the down-step code, the inner conditional pairs the literal 1 with a byte cast. C# types that expression as int, so the outer conditional is int as well and cannot be assigned to the byte step. Casting the literal to byte fixes the type with the smallest change. Casting the whole expression would also compile, but it would cover every branch. The results stay the same: a step that reaches exactly 0 gives 1, a step that would go below levelMin gives levelMin, and any other case gives level minus step. A test should pin down all three cases, and should check that a known gear GTIN resolves to its product name.